In the ucUdaje control, F12 correctly opens the data-set viewer, but every other command key is swallowed before normal processing. The result is that shortcuts, Tab navigation, accelerators and the like don't behave normally inside the control. Every key except F12 should go through the usual key handling.

The ProcessCmdKey override in ucUdajeBase handles F12 by creating a modulCiselniky.frmShowDS, showing it with VetaDS, and returning true. That part is fine. For any other key it returns false and never calls base.ProcessCmdKey, and the comment above it even describes this skipping of base processing. Because the base implementation is skipped, the normal WinForms command-key handling never runs for those keys. That handling probably covers parent-form shortcuts, menu accelerators and dialog navigation. Returning false only tells the caller this override did nothing; it doesn't take the place of calling the base.

The fix is to call base.ProcessCmdKey(ref msg, keyData) in the else branch and return its result, and to reword the comment to match. F12 keeps its early return true, so the viewer still opens and the key doesn't travel further. I'd test two things. F12 should still open frmShowDS and be reported as handled. Another command key, such as a form-level shortcut, should now reach base processing and take effect while the control has focus.